When fullscreen is turned on in the settings panel and the game is restarted, the Fullscreen toggle should still show it as on, for both mobile and non-mobile runs. In Unity the engine keeps the fullscreen state between launches, and the game should behave the same way rather than forget it. Today the settings test does not cover this.

The settings round-trip test currently turns the FullscreenToggle on and asserts Screen.fullScreen. It then turns the toggle off again before pressing OkButton. Its comment says the game itself does not keep fullscreen. So after the new GameRun on the same DataFolder, the test checks the sliders, the cursor toggle and the theme toggle, but never fullscreen. That hides a real gap. In Unity, Screen.fullScreen keeps its value across launches, so a reopened settings panel should show the toggle as on. The engine surface the tests run against probably needs to keep that value across a restart. The toggle probably also needs to take its state from Screen.fullScreen when the panel opens. Both still need a look.

I will not save fullscreen in the game's own prefs. Unity already keeps it, and a second copy could drift from what the screen really is. The test should click the toggle once, leave it on, restart, and assert the toggle's isOn for both values of mobile. Because the state now outlives a restart, I need to check whether fullscreen carries over into other tests and needs resetting between them.